The per-floor challenge award takes an "all videos seen" answer as a plain bool. Nothing decides that answer from the campaign's video catalogue and the clips the player has watched. We need one clear rule for it. A floor with no videos must not count as having all its videos seen.

ForFloor takes a bool allVideos, and the daily check sits just above it. Nothing in the model works out that bool from data. Each caller would have to filter CampaignData.Videos by floor and compare the ids against the watched clips. That risks two callers disagreeing, and it makes the empty case easy to get wrong: a naive TrueForAll over an empty list returns true and would give the challenge away on a floor with no videos. I'd rather add a small static helper beside ForFloor than change ForFloor's signature. The award logic stays a pure function of stats, and the helper can be tested on its own.

The helper throws ArgumentNullException on null data. It treats null clips as an empty set, skips null video entries, and matches on v.Floor == floor. It uses a HashSet so duplicate clips don't matter. Tests should pin four cases: an empty floor gives false, one missing clip gives false, every clip watched gives true, and a clip from another floor doesn't count. Callers that currently pass allVideos probably need a look so they go through this helper.